Consumption charts and the quick-view group chart can fail when a sensor's readings request fails and its readings are left null. The guards against this sit at only some call sites. The one on the vessel chart path does not cover the average distance sensor branch, so a null there still reaches the daily consumption calculation. A sensor with no readings should give an empty consumption series, never an error, whichever caller asks.

`CalculateDailyConsumptions` assumes `readings` is never null. It passes the list straight into `GroupByDay` and only then checks `readings.Count < 1`, so a null list probably fails at one of those two points. Callers try to protect it, but inconsistently. In the vessel chart code, the `?? new List<Reading>()` binds only to `vessel.DistanceSensors[0].Readings` in the else arm of the ternary. When there is more than one sensor and `AverageDistanceSensor` is set, its `Readings` goes through unguarded. The quick-view view model falls back to its earlier `vesselReadings` value. I haven't checked that this fallback is always a usable list.

Rather than fix each ternary's precedence and audit every caller, I'll normalise null to an empty list once, at the start of `CalculateDailyConsumptions`, before `GroupByDay` sees it. I'll add a short comment saying this covers a sensor whose readings request failed. Once the method handles null itself, the caller-side coalescing is redundant. I'll remove it from both "Daily" and "All Readings" calls and from the view model's `?? vesselReadings`. This keeps one rule in one place. A null list and an empty list then give the same result: the early return hands back an empty `consumptionReadings`. Other callers of the method should probably be checked for their own null workarounds. A test should call the method with null and expect an empty list. Another should build a vessel with several distance sensors whose `AverageDistanceSensor` has null readings and confirm chart building completes.